The crop-selection test drives the mouse by hand twice. It does it once on the compare pane and once on the main pane. Each time it spells out the same seven handler calls: down, move, up and click to drag out an area, then down, up and click inside that area to confirm it. The two blocks differ only in the pane prefix and the three points. This makes the test long and easy to get wrong, for example if a step is dropped in one copy. I want the gesture written once and reused for both panes, with the checks left unchanged.

Right now the test builds an `at` helper that turns image coordinates into a `MouseEventArgs`. It uses the current `ia`'s Scale, Left and Top. It also caches `ia.PictureBox` in a local `pic`. On the compare pane it calls `TestSupport.Handler` seven times with names like "picCompare_MouseDown". Then it reassigns `ia` to `form.MainImageArgs`, resets `pic`, clicks `tiMainCropSelection_Click`, and repeats the same seven calls with the "picMain_" prefix. The duplication is the whole problem. The sequence is the same, and only the prefix, the drag start, the drag end and the confirming point vary.

I'll add a local lambda `crop` that takes the pane prefix and three `MouseEventArgs`. It walks a fixed array of (event name, args) pairs in the same order as today: MouseDown at the start, MouseMove, MouseUp and MouseClick at the end, then MouseDown, MouseUp and MouseClick at the inside point. For each pair it calls `TestSupport.Handler(form, pane + "_" + name, ia.PictureBox, args)`. A full helper method on the test class would also work. A lambda keeps things near the only place they're used, and it can capture `form` and `ia` with no extra parameters.

The capture is the edge case to watch. `ia` is reassigned before the second call, so `crop` has to read `ia.PictureBox` when it runs, not when it's created. A C# closure over a local does exactly that, so the main pane gets its own picture box and `pic` can go away. The same holds for `at`. Its arguments are worked out at the call site after the reassignment, so the main-pane coordinates still use the main image's scale and offset, just as they do now. The tool-item click stays outside `crop`, because only the main pane needs it.

Nothing outside this test changes. The assertions stay as they are. The compare result must still be 14×6. The main crop dragged past the bottom edge must still come out 16×8, which shows the selection is cut at the photo's edge. If both still pass, the refactor kept the event order and the right target for each pane.